The generated table-array wrappers, such as the user–Taiqi user array, do not carry their item lists through protobuf-net serialization. After a round trip the list comes back empty, so cached table data is lost between server and client. Every wrapper should serialize its items.

Each of these wrapper classes exposes its rows as a List property, here tuserTaiqiuserItems. It returns the live, cached list. The property has no ProtoMember attribute, so protobuf-net does not see it. Only the members that are attributed get written, which is probably just the last-update time. I plan to tag the list as member 2 with the default data format and the same name string, following the same pattern in every sibling wrapper. Member 2 should probably match the field number in the schema, but I still need to confirm that against the .proto definitions. Many of these properties have a getter only. That should work, because protobuf-net appends to an existing list instance and does not need a setter.

I am also dropping the common.dto using, which looks unused here. I need a compile to confirm that nothing in the file still depends on it. A test should serialize a wrapper that holds several items, deserialize it, and check the count and the contents. It should also cover an empty list and confirm that the last-update time still round-trips.